The user-data module no longer works with the current Discord.Net library or on a Linux host. The user-info command still reads the member's single "game", which the library no longer offers; presence now comes as a collection of activities. The criminal-record commands build their paths with Windows backslashes, so on Linux the per-user record files do not land in a users folder. The command should report whether a member is playing something and what it is. The record commands should read and write the per-user files in a users subfolder on both Windows and Linux.

The module has two environment problems. The data command builds "Playing Game:" from `user.Game.ToString()`. It prints "False" when that string is empty and otherwise "True: " followed by the text. The rest of the bot is moving to a newer Discord.Net setup, with gateway intents and the token and API URL taken from environment variables. In that version `Game` is gone from the member and presence is exposed as `Activities`, so this line probably stops the module from building.

I will keep the existing output and read the first activity instead: `user.Activities.FirstOrDefault()?.ToString() ?? ""`. With no activity, FirstOrDefault gives null, the null-conditional passes that through, and the coalesce turns it into an empty string. The comparison against "" then still chooses between "False" and "True: ...", as it does now. If a member has several activities, only the first is reported. That matches the old single-game output, so I accept it. I still need to confirm that the file imports System.Linq for FirstOrDefault, and I expect an activity's ToString to give something readable, probably its name. I repeat the expression in both branches rather than adding a local, which keeps the edit limited to those two lines.

The larger problem is the paths. Strafblad, the command that appends a crime, EndJudge, and the forgive command all join `Environment.CurrentDirectory` with "\\users\\" and then `user.Discriminator` plus ".u". On Linux a backslash is an ordinary filename character. So Directory.CreateDirectory does not create a users subfolder; it creates one entry whose name contains backslashes, and the files land in odd places. The other changed files replace backslashes with forward slashes in their Resources paths for the same reason.

I will follow that pattern and write "/users/" everywhere. Path.Combine or a shared helper for the record path would be neater, since the same concatenation appears many times in this file. But the rest of the project uses the plain forward-slash swap, and Windows accepts forward slashes too. Keeping each line's shape makes the edit easy to check against the old code. Every occurrence has to change together: the Exists check, CreateDirectory, File.Exists, ReadAllText, ReadAllLines, File.Create, WriteAllLines and WriteAllText in each method. If one is missed, that method reads one location and writes another, and records go missing. File naming by discriminator, the semicolon-separated line format and the reply texts stay as they are.

A few edge cases remain. Because the directory check runs before every file access, a fresh Linux deployment should create the users folder on first use. The record file is created empty when missing, and the "Leeg Strafblad." path still depends on ReadAllText returning "". None of this depends on the separator, but it only works if every path in a method resolves to the same place, which the consistent edit ensures.

For tests, on Linux, running the data command for a member with no activity should print "Playing Game: False", and a member with one activity should get "True: " followed by that activity's text. Adding a crime should create a users directory under the working directory with a file named after the discriminator plus ".u", and no entries with backslashes in their names. Judging or forgiving that crime afterwards should find the same file and rewrite its line.